The tool cannot unpack FlateDecode-compressed streams, so compressed content from PDF files cannot be written out in readable form. Each compressed stream should be inflated and written to a file. A stream that is not valid zlib data should be reported as failed, without crashing the tool.

Inside this partial Programs class there is nothing yet that inflates FlateDecode data. These streams are zlib-wrapped: two header bytes, then raw deflate data, then an Adler-32 trailer. .NET's DeflateStream reads only raw deflate. Rather than add a third-party zlib library, I skip the two header bytes and give the rest to DeflateStream through a MemoryStream limited to length minus 2. The inflater stops at the end of the final deflate block, so it never decodes the trailer, and I do not check the checksum. Before inflating, I check that the length is at least 2 and that the low nibble of the first byte is 8 (deflate). If not, I return false.

Corrupt data raises InvalidDataException. I catch that and return false, so the caller can skip the stream or report it. The callers that pick streams and open the FileStream still need to be wired up elsewhere. Tests should cover three cases: a real zlib payload round-trips, a buffer with a wrong method nibble or under 2 bytes returns false, and truncated deflate data returns false rather than throwing. For a truncated stream, DeflateStream may just stop early without throwing, so that last case needs checking.